The fiscal sale flow does not carry each item's barcode when it loads a sale. Anything downstream that needs the code of a line, such as the Hasar fiscal printer output, has no barcode to work with. Sale lines should come with their item's barcodes, so the internal code can be printed or used.

The test fixtures also need to match real data. Test products should carry an internal barcode, and the local printer mapping in the Hasar invoice test should be a complete mapping, so the tests check the real printing path.

The sale query in the BL already includes several things per line: the item's quality, the SKU's size and the product behind the company product. It does not include the item's CodigosBarras. Code that reads a line's barcodes after the sale is loaded probably gets an empty or unloaded collection. I am adding one more Include for Lineas.Select(l => l.SKUEmpresa.CodigosBarras) next to the existing ones. It follows the same pattern as the others, so no separate query or lazy load is needed.

In the tests, the product helper builds one SKU without sizes plus its SKUEmpresa and hands it to SaveProducto. Right now that item has no barcode at all. That is not realistic, and it cannot show whether a barcode makes it through to the printer. I am pulling the SKUEmpresa out into a local variable so I can add a CodigoBarra with the helper's `codigo` and EsInterno = true before attaching it to the SKU. I still need to check that `codigo` is the value the tests expect to see printed, and that marking it internal is right for items that have no external code.

The Hasar test saves a MapeoImpresoraLocal with only the document type, the implementation, the IP and the model. A real mapping also names the virtual printer, and printer resolution probably keys on it. I am setting IDImpresoraVirtual to Venta.Cat.Formulario.IDImpresora so the mapping matches the form the invoice uses. The test should then confirm that the Comandos sent for the invoice still come out as expected with the barcode available on the line. A sale whose item has no barcode should still load and print.